In an offline four-player game, I want coverage confirming that the match ends once a third player finishes, and not before. When it ends, the results page should name first, second and third place in finishing order. This matters because a four-player game needs only three finishers to be decided, so waiting for the last player would be wrong.

The existing offline tests already check a three-player results screen, asserting "Player 2" and "Player 3" in Winner3_1 and Winner3_2. The four-player path has no equivalent check for when the game stops and whether every finishing place gets a name. I'm adding a test to this class that starts a four-player game with StartGame(4, 1). For seats 1 through 3 in turn, it first asserts that manager.levelcompleted_Page is still inactive, then uses Place to put that seat's first token on position 56 and Roll(seat, 1) to bring it home.

Checking inactivity inside the loop means the page cannot show up early, after the first or second finisher. After the third finisher the page must be active, and Winner4_1 through Winner4_3 must read Player 1, Player 2 and Player 3. Comparing all three in one array assertion pins the order as well. I'm assuming the helpers behave as they do in the neighbouring tests. If this fails, the end-of-game logic probably needs a closer look.